The LAB4 walkthrough test no longer fits how the level plays. It opens X and says GO once, with no regard for the specimen's hunt. The test should take a route that keeps the agent out of the specimen's sight until the specimen has gone back up. The suite also never checks that going in the specimen's sight kills the agent and that the level then replays to the checkpoint saved after the talk. That needs covering so the hunt cannot silently break.

Right now Lab4 goes to LAB4 and skips. At the "remember, " prompt it answers GO, then performs OPEN X and waits for level 26. It never has to dodge anything. With the specimen hunting, that plan probably walks the agent into its sight. The fix is in timing. The agent has to set out, stop at (5, 14) short of the corridor the hunt comes down to, and go on only once the specimen stands at (3, 8). While skipping, moments pass too fast for a command to land on them. So before waiting on the specimen's position I stop skipping and wait at play speed. That pair of steps is needed more than once, so I'm adding a small helper, Await, that stops skipping and then waits on a condition. The prompt answer also changes: OPEN X comes first, then GO is issued directly through Game.Input with skipping stopped, then STOP once the agent is at (5, 14).

The second test covers the failure path. One catch is that the checkpoint after the talk is saved at play speed only. So I skip until the log contains "they need to hunt", then stop skipping and wait for Game.AutoSaveID to reach 1 before doing anything. Then I open X, wait for the specimen at (11, 16), keep a reference to the current Level, and say GO. That should get the agent killed, which I check through first.Player.Alive turning false.

After the death, the test should pin down that a new Level is loaded and that its replay has stopped at the checkpoint. That means Skipping is false, input is enabled, and the player is back at (3, 11). Comparing against the saved Level object keeps the wait from passing on the old, dying level.